When the form cannot connect through zg1, or the system configuration lacks the corp id or organ, it shows an error message and returns. The caller is not clearly told that the operation failed, so it may carry on as if it succeeded. Both failures should report a cancelled result to the caller.

In this form's handler, two early exits show a MessageBox and then return. One is when zg1.Connect() returns false, where the message is zg1.ErrorMessage. The other is when ls_Corpid or ls_organ equals string.Empty, where the message is "系统配置有误!". Neither path sets this.DialogResult, so after the return the form's result is whatever it was before. That may be a button's default or None, depending on how the form is opened. A caller that checks ShowDialog's return value probably cannot tell these failures apart from a normal close, or may even treat them as success.

I'll set this.DialogResult to DialogResult.Cancel right after each MessageBox and before the return. This keeps the existing message and early exit, and it makes the failure explicit and consistent between the two paths. With a modal form, setting DialogResult also closes the dialog. That is probably what's wanted here, but the callers still need a look to confirm they expect the form to close on these errors. A test should check that each of the two failure paths leaves DialogResult at Cancel.